This view gates editing on a user-role comparison against UserType.User. Sibling views compare against other names: UserType.Admin, UserType.SUPERVISOR, UserType.general, AuthType.ReadWrite, UserType.用户. So the threshold for who may edit while connected differs from view to view. All views should check against one role enum, with one threshold for edit rights, so permissions behave the same everywhere.

When connected, this view enables uPanel1 and panel_AMixer only if UserInfoManager.CurrentUser.UserType is less than or equal to UserType.User. Offline, both panels are enabled. isAdmin uses the same comparison, but only in the branch where it is computed from ConnState. The problem is the threshold name. Each sibling view uses a different enum member, and even different enum types, so it is unclear which role actually marks edit rights.

The device-side role enum is ZenriLor.SubDevice.eUserType, and its USER_DESIGNER member is the edit threshold the other views are moving to as well. I will compare against that directly. I won't pick one of the old local names, because any of them would keep the inconsistency. The "<=" direction stays, meaning a lower enum value means more rights. The offline branch stays as it is. I also need to update the comment that mentions UserType.User. CurrentUser.UserType probably has to be typed as eUserType for these comparisons to compile, and that still needs checking. A test should confirm that, while connected, USER_DESIGNER can edit and the next role above it cannot.